The customer profile lookup now takes the customer id as a string, but the scorecard view model still hands it the raw numeric `PlayerCustomerId`. Those calls no longer line up with the service, so the scorecard cannot compile against it. The scorecard needs to pass the id in the form the service expects. Linked-handicap detection, handicap editability and opening a golfer's profile must keep working exactly as they do now. The other screens that read the same profile, such as round golfer management and the leaderboards, need the same treatment.

In this scorecard view model, four places fetch a customer profile through `ProfileService.GetCustomerProfileAsync`, each passing `PlayerRound.PlayerCustomerId.Value` (or `playerRound.PlayerCustomerId.Value`) straight through. The first sets `IsLinkedGolfer` when `LinkedHandicapEnabled` is on and the primary handicap provider is 3. The second decides whether the handicap is editable. The third computes the linked flag without regard to the feature flag. The fourth, for non-guests, reads `ProfileId` to open the golfer's profile. Each call is already guarded by a null check on `PlayerCustomerId`, so `.Value` is always there. The service's parameter is probably now a string, so those numeric arguments no longer match.

I could add a numeric overload on the service and leave the callers alone. That would keep two entry points to the same lookup, though, and the other callers are moving to a string id in this same change. Those are `ManageRoundGolfersViewModel` and the competition and leaderboard view models, which use `CustomerId.ToString()`. So I'll convert at each call site with `ToString()` and keep one contract. The null guards stay in place, and so do the provider-3 checks and the `LinkedHandicapEnabled` conditions. The only thing that changes is how the argument is formed. The id is a whole number, so its default string form should be what the service wants. I'd still confirm that the service doesn't expect some other format, such as invariant-culture or padded text.

A test should stub the profile service and check that it receives the customer id's plain decimal string. The results should match the old behaviour. A provider-3 profile marks the golfer as linked when the flag is on, and makes the handicap editable. A guest, or a round with no customer id, triggers no lookup when opening a profile and opens nothing.